ThinkoutEngine reports its engine type and difficulty level through methods named GetPlayerType and GetColor. Those names clash with Player's own accessors, so callers have to cast to Player just to read the side the engine plays. The accessors should have unambiguous names, and the new-game test should check the black player's engine type under its clear name.

Right now ThinkoutEngine's GetPlayerType returns the ECChessEngineType it was built with. Its GetColor returns the EEngineLevel. The doc comment on the fields says this outright. Because of that shadowing, ThinkLoop has to write ((Player)this).GetColor() to get the real chess colour, while the call to EngineManager.Instance.EnqueueRequest passes GetPlayerType() and GetColor(), which here mean engine type and level. Mixing the two senses invites bugs. The fields sy, sz, su, sv, sw and sx are no easier to read.

I'm giving the engine-specific accessors their own names, GetEngineType and GetEngineLevel, rather than leaving the overloads and adding more casts. With the level accessor no longer named GetColor, plain GetColor() resolves to the player's colour and the casts can go. I'm also renaming the fields and ThinkOut's parameters. Other callers of the old engine accessors probably exist, for example around the engine manager, and still need a look. In NewGameTests, the assertion that black is an elephant_eye ThinkoutEngine must switch to GetEngineType.